Syncing user display names from the directory leaks resources. The UserPrincipal query object, the PrincipalSearcher and the principal returned by FindOne are never disposed. Over many sync runs this leaves directory handles and connections open. They should be released promptly, and the sync behaviour should stay unchanged.

The method opens the directories with a using, since SystemDirectory.GetDirectoriesAsync returns something disposable. It then builds a UserPrincipal query against directories.Context and wraps it in a PrincipalSearcher, and neither is disposed. Inside the try it calls searcher.FindOne() and casts the result inline, so that result is never disposed either. All three are disposable and can hold native directory resources, which is probably why repeated syncs accumulate handles.

I'll make the query and searcher using declarations, and pull the FindOne result into its own using variable before the type test. A using on a null value is fine, so the not-found case still leaves the name unchanged. Because the found variable lives inside the try, it is disposed before the catch that swallows the one error code runs. The SID lookup elsewhere gets the same fix with FindByIdentity. A test should check that a display name is still saved when found and left unchanged when absent or null.